The view factory still relies on the old view model API. It reads and writes window captions through a `Caption` property on the concrete `DataModel.View` type. It also builds new IntelliScan scanners with a bare boolean constructor, so they ignore the user's standard template.

The rest of the app now names views through a serializable view interface and seeds new charts from the standard template. The factory needs to follow the same approach. Then captions survive save and load, and a new scanner opens with the user's default settings, like new charts do.

Right now the factory casts `Context.Model.View` to `DataModel.View` and uses its `Caption`, both as a format string and as the place it stores a new caption. The IntelliScan path reads `Caption` from an `IntelliScanGrid` cast. With no model given, it creates `new IntelliScanViewModel2(true, null)` and sets `Caption` on the result. Elsewhere, chart creation has moved from `Template.Default().ExtractApplicableOptions` to `DataMgr.StandardTemplate.ApplyTemplateToView`. Charts are now named through `Name`. So the factory is the part left behind.

I'll cast to `DataModel.ISerializableView` and use `Name` for both the read and the write. I'll use `Name` on the IntelliScan grid as well. Keeping `Caption` beside `Name` would leave two sources for the title, and they could drift apart when a view is serialized. For a new scanner, I'll pass a grid made by `BusinessServer.DataMgr.StandardTemplate.NewIntelliScanGrid()` instead of the boolean flag. That way the scanner starts from the standard template, which matches the chart path.

The Grid presenter registration currently names `GridView` without a namespace. That name is probably ambiguous now, so I'll qualify it as `ModelView.Views.GridView`.

Some existing behaviour stays the same. The stored name is still used as a format string, so a stray brace still makes `Format` throw. A non-null model whose view is not an `IntelliScanGrid` still returns a null caption. Kinds outside the association map still throw `KeyNotFoundException`. I should check that `DataMgr.StandardTemplate` is always non-null when the factory runs.

Tests should cover three things. First, a created view's `Name` equals the caption that was returned. Second, a new scanner's grid carries the standard template's settings. Third, the Grid kind resolves to `ModelView.Views.GridView`.